The UI test helpers only deal with modal windows inside an explicit Answering call. Anywhere else, a message box or dialog the application opens (an error, a confirmation, a file dialog) sits waiting for a click, and the test run hangs until someone closes it. Every action run through UI.Run should have any modal window answered with OK automatically, so no test ever waits for a person. Answering must still let a test give its own response and return exactly the windows that appeared during its action, including when one call sits inside another.

Today UI.Run queues the action on the UI thread, calls it, pumps messages and passes any exception back to the test. Answering is the only thing that watches for modal windows. Each call builds its own timer on a 100 ms interval and its own handled set. On each tick it looks through Application.OpenForms for visible modal forms it has not seen, records their text and calls respond, which defaults to clicking "OK". The timer is stopped and disposed when the action finishes. So a modal window opened outside Answering is never answered, and the test blocks. If I wrapped Run's action in Answering as things stand, a test's own Answering call would sit inside it, and two timers would race to answer the same form, the outer one probably with OK before the test's own response runs.

Instead I want one long-lived Windows.Forms.Timer, the watcher, plus a single handled set, a current responder and a current seenNow list, all held at module level. Answering starts the watcher on first use. Because Run now calls Answering around the action, that first use happens on the UI thread. Each call saves the old responder and list, puts in its own (OK by default), runs the action, and restores the saved ones in a Finally. The innermost call therefore decides the response and collects the texts. The outer call from Run still answers any stray modal window with OK. Nested calls no longer steal each other's windows, and an exception in the action still restores state. I also name the timer type in full, and I make Forms Friend rather than Public, probably because the My.Forms type it returns is not public.

Other test helpers need to work with this. OpenProject can go through a ShowMain helper that shows the main window and closes every other open form, so each test starts from a known state. The tests should pin down that each invalid project name ("", "a#b", "com1", a duplicate) gives exactly one modal window with the expected message through Answering. They should also check that flows which open dialogs, such as new project, open project and About, finish without hanging.